Several data-access lookups, such as GetNotice-style and GetArticlesInfo, store their fetched object in a throwaway local and then return it on the next line. That adds noise across the data layer. Each lookup should simply return its result directly, with behaviour unchanged.

Right now the notice lookup builds its SQL, calls Database.ExecuteObject<Notice>, stores the result in a local named notice and returns it. GetArticlesInfo does the same with _articlesTable.GetObject<Articles> and a local named articles. Neither local is checked, changed or logged, so each is just a rename of the return value. The sibling data class follows the same pattern with locals like ss and Model, and the pager method there builds a returnValue only to return it. I am tidying all of these in one pass so the style stays consistent.

I am returning the call expression directly rather than only renaming the locals. Nothing reads them, so a clearer name adds nothing. The query strings, parameters and method signatures stay exactly as they are. A null from ExecuteObject or GetObject is still passed straight back to the caller. Existing tests or callers should see identical results, so a quick check that lookups by a known and an unknown ID still behave the same is enough.